The big board view model and a few neighbouring view models are harder to read than they need to be. They copy values into short-lived locals only to assign them on the next line, refer to tuple parts as Item1 and Item2 where names exist, and use unclear variable names such as atimer, screen, and bar for a heat title. Some comments also carry bare issue numbers. I want this tidied so the code says what it means, with no change to what the board or the infield display shows.

In BigBoardViewModel, the refresh computes now, next and last from the running heat and then assigns them to Now, Next and Last. It does the same for the clock text and state before setting LiveClock and LiveClockState. When a round is chosen, it stores DateTime.UtcNow in a local only to put it into _pageAt. In the read path, the shown tuple is taken apart as shown.Item1 and shown.Item2, while the code nearby already uses shown.EventId and shown.Round. So the names are there and Item1/Item2 only hide which argument is which. I will assign directly and use the named elements.

This is not quite a pure reshuffle. Today every ToLine call runs before any property is set. With direct assignment, Now is raised before Next and Last have been computed. The order in which the properties are set stays the same. If ToLine is pure and no change handler reads a sibling property while the others are mid-update, nothing differs. I should check both. Reading UtcNow after resetting _page instead of before makes no practical difference.

In the other view models I will rename atimer to resultStillShown and drop the screen alias in favour of layout. In CisViewModel I will rename bar, which holds the heat's title and not a bar height, to title, and remove the issue numbers from comments. Existing tests should pass unchanged. A test worth keeping pins that, after a refresh, Now, Next, Last, LiveClock and LiveClockState match the running heat for the shown event and round, and show Finished when no heat matches.